The scene builder can only set up the main scene with the ordinary hour-picker in the TimestampConverter slot. It offers no way to build the video scene, which replays a stretch of hours. That leaves the video replay impossible to stand up or test the same way as the main scene. The video scene should be buildable from the same setup, just with the replaying converter in place of the normal one.

Today MainScene builds the terrain, Enviroment, DayNight and a "TimestampConverter" GameObject, and always adds a plain TimestampConverter to it. The video component, VideoJWT, is becoming a subclass of TimestampConverter, inheriting the fields that Enviroment and DayNight read. So the video scene differs from the main scene only in which component sits on that object. Rather than write a second scene method that duplicates all the wiring, I give MainScene a video flag, default false so existing callers are unchanged, and add VideoJWT when it is set. Because AddComponent<VideoJWT>() returns a VideoJWT, which is a TimestampConverter, the local `time` and everything that wires it up keep working unchanged.

The object keeps the name "TimestampConverter", so lookups by name still find it in either mode. Tests should build both variants and check that the component found there is a TimestampConverter.